The test host's click and press commands reach any active object directly, even when a tutorial's full-screen mask covers it. On a real device that touch would land on the mask instead. As a result, the menu tests pass for things a player cannot do. During the first-play tutorial, for example, the achievements button "opens" its screen.

I want the host to send touches where NGUI would send them, so that masked buttons do nothing. The menu tests must then play past the first-play tutorial explicitly. There should also be a test proving that a masked button stays inert while the tutorial arrow points at the mission button.

Today the host's act path finds the named object and acts on it directly. A fresh boot leaves the MenuFirstPlay tutorial running, with its mask over everything, and tests such as MenuButtonsOpenTheirScreens still succeed in clicking main_upgrade, main_achievements and main_daily. That hides real behaviour. I'll make the host retarget each touch to the topmost collider. Nothing is laid out in the host, so I can't do a true raycast. What covers an object in practice is an enabled collider whose UIStretch style is Both, sitting in a deeper panel. I'll use that rule rather than hit-testing bounds, which the host has no layout for.

Once touches respect masks, every menu test that doesn't care about the tutorial would break. So Boot gains a firstPlay parameter. By default it calls TutorialEnd on MenuFirstPlay, and the tests that observe the tutorial pass firstPlay: true. The theory over the menu buttons goes away. In its place, the first-play test clicks main_achievements/main_blue during the tutorial and asserts that the state stays ak_MenuState and that the guide arrow's UIAnchor container is main_mission. Then main_yellow reaches the stage map.

Other suites need the same treatment. ScreenTests should boot as a returning player, with the menu tutorial ended and the stage-map and upgrade tutorial prefs set. Its two tutorial tests re-boot fresh. StageTests should end the menu tutorial before calling StageStart directly. Any test that clicks through a dialog should also confirm that the dialog really leaves the screen. Probably this also exposes ak_LevelUpDialog only deactivating when popping to another dialog, and that needs a look.